Opening a saved return does not reliably find the file's version or the client. The opening code checks the version on the first line of the basic data, the conversion reads the client's number from the second line, and the open guides list the client from lines 1 to 3. Today the version is written last and the customer number sits among the later fields. Saved files should put the version, number, name and customer number first. Separately, a saved file must not be able to switch off the securities licence dialog.

Right now BasInfo's save list starts with `_personNo` and `_name`. It then writes the address and telephone fields, with `_customNo` after them, and `_programVersion` comes at the very end. Every reader that takes these lines by index therefore gets the wrong field: the open's version check, the conversion's client number and the guides' client listing. I would rather reorder the writer so that `_programVersion`, `_personNo`, `_name` and `_customNo` come first than teach each reader to search by key. The index-based readers live in several places, and a single fixed order keeps all of them right. Files already written in the old order still need a look, because index readers will probably still misread them.

The tests need to pin this down. A new test fills in the version, number, name and customer number, round-trips the return, and asserts that the first four entries of the basic data are exactly those four lines. SaveAndLoad probably hands back the block without its start marker, so index 0 should be the version. That is worth confirming. The existing round-trip test asserted that `ShowVardepapper` comes back false. Since AppData now only lets a file turn that dialog on, never off, the assertion has to become true, with a short comment saying why.